In the schedule status text for the persistent light switch, the flag that drives the weekday branches is named as if it meant "every day", but it is actually true when the entry is limited to a subset of weekdays. A comment has to warn readers that the name means the opposite. This makes the branch logic that builds the label hard to read and easy to get wrong. Please give the flag a name and comment that match what it means, without changing the text the label shows in any case.

Right now the code computes isEveryDayEntry as isTimeConfigValid && TimeConfig.WeekDays != WeekDays.Everyday. So it is true only when a time config exists and its weekdays are something other than Everyday. The comment above it admits this: "Despite the name, this is true when the weekdays are a subset other than Everyday". Every branch that picks the text for lblLightSwitchStatusIsScheduledValue uses it in that sense. For example, when it is true, the text includes scheduleWeekdayString. When it is false, the text uses Strings.DateTime_Daily, except for a date config on a single day. The logic is consistent; only the name is inverted.

That is the whole problem. A maintainer reading "!isAllDayEntry && !isEveryDayEntry" naturally reads it as "not every day", when it really means "every day". That invites someone to "fix" a branch that is actually correct. The cheapest fix that removes the trap is to rename the variable to isWeekdaySubsetEntry. The apologetic comment can then become a short statement of what the flag is: true when the entry is limited to some weekdays, not Everyday.

I considered inverting the expression instead, so the old name becomes truthful (WeekDays == WeekDays.Everyday). But then every one of the eight or so uses would need its negation flipped, in both the date and the no-date branches. That is a behavioural edit disguised as a cleanup, with real risk of a slip. There is also a wrinkle: the flag is false whenever isTimeConfigValid is false. An inverted "every day" flag would therefore not be the exact complement unless it also kept that guard. Renaming keeps the expression byte-for-byte identical, so the output cannot change.

Some conditions use & rather than &&. On plain bools the result is the same, so I leave the operators as they are to keep this a pure rename. Touching them belongs in a separate change if anyone wants it. The definition lives inside this method, so the rename is local. I still need to search the rest of the file for other uses of isEveryDayEntry to make sure none remain, and the build will catch any I miss. The existing branch comments, such as "Date & weekday config with time values" and "Time config only; every day, same time", already describe the subset meaning correctly and can stay.

A test should pin the label text across the combinations this method distinguishes. With a date config, it should cover three cases: a weekday subset with a time window, Everyday with a time window over multiple days, and Everyday on a single day. Without a date config, it should cover a weekday subset with a time window, Everyday with a time window, and a weekday subset with the 00:00–23:59 all-day window. Each case should produce exactly the same string before and after the rename. One more case should cover an invalid time config, where the flag is false regardless of weekdays.